In FallFXBehaviour, the code that sets the darkness overlay's alpha is hard to read. Both the reset path and Begin use a temporary float with a chained assignment. Make both spots read plainly, and keep the resulting alpha values exactly as they are today.

Right now, the reset method that also calls Deactivate3 and Deactivate4 and clears flashing declares a float _a set to 0. It copies darkness.color into _col and writes back through the chained expression "_a = _col.a = _a". Begin does the same thing with 0.5f when speed_factorIN is above 0.6f. The float and the chained assignment add nothing. The alpha is just a constant, and _a is never read again. Color is a struct, so the copy, modify and write-back sequence is required. I cannot assign darkness.color.a directly.

I'll keep that three-step pattern and assign the constant straight to color.a in both spots, with a clearer local name. A shared helper would also work, but two short call sites don't justify one. Behaviour should stay identical: alpha 0 on reset, alpha 0.5 when flashing begins, RGB untouched. A test should check those alpha values and that the RGB channels are unchanged.